Exit slippage in the strategy backtest goes the wrong way. A long exit is filled above the exit price and a short exit below it, so adding slippage makes results look better instead of worse. The simulation also writes the slipped price back into the caller's exit-rate array. Any later read of that bar, whether from the caller or a repeated bar in the same run, sees a price that has already been moved. Slippage should always cost the trader: long sales fill lower, within the bar's low, and short covers fill higher, within the bar's high. The caller's exit array should come back unchanged.

Today both long exit paths do the same thing. One is the recordLongExit branch and the other is the close path that follows it. Each one plots the raw EntryExitLine[1][exitBar] into result[exitLine]. It then computes slippage as that price times SRecord.Slippage / 100 and adds it to EntryExitLine[1][exitBar] in place. The result is capped at High[exitBar], and profit is computed from the mutated array value. The two short exit paths mirror this. They subtract slippage, floor the result at Low[exitBar], and compute entryPrice minus the mutated value. In both directions the trade gets a better fill than the signal price, which is the opposite of what slippage models.

There are two problems, and they share a cause. First, the signs are reversed. A long exit is a sale, and a short exit is a buy to cover, so the adverse fill is lower for longs and higher for shorts. Second, the adjusted price is stored in the input array rather than in a temporary. The existing comment admits that a repeated bar sees the slipped price. If that bar is read again, slippage is applied a second time on top of the first, and the plotted exit for a later trade on that bar no longer matches the signal. The summary doc also warns callers that EntryExitLine[1] is changed in place, and that warning only exists because of this side effect.

I will hold the fill in a local float, exitPrice, declared with the other trade-state floats. For longs it is EntryExitLine[1][exitBar] minus slippage, floored at Low[exitBar]. For shorts it is the same price plus slippage, capped at High[exitBar]. Profit then uses exitPrice. The slippage amount still comes from the unmodified line value, and result[exitLine] still gets the pre-slippage price, so the plotted exit does not change. I considered two alternatives. One is to clone EntryExitLine[1] at the top of the method, but that costs an allocation per run to protect four spots. The other is to just flip the signs in place, but that leaves the caller's data mutated. A local is the smallest change that fixes both problems.

On edge cases, with zero slippage exitPrice equals the line value, so results are unchanged apart from the array no longer being touched. The clamp matters when the exit price sits at or near the bar's extreme. A long exiting at the low cannot slip below it, and a short covering at the high cannot slip above it. After the fix the clamp should be at the opposite extreme from where it is today. Nothing else in this method should read the mutated value, but code after the exit that reads EntryExitLine[1] still needs a look to confirm it was not relying on the slipped price.

The same pattern exists in the sibling implementations. SimulateStrategyTrades writes into rates[1], and CalculateStrategyProUltimate writes into EntryExitLine[1], including its max-hold exit. Both need the same treatment so the variants agree, and their short-side paths and doc summaries must be checked as well. I will update this method's summary so it no longer lists EntryExitLine[1] among the inputs that get modified, and I will reword the inline comments.

A test should run a long trade and a short trade with nonzero slippage. It should check that slippage lowers profit in both directions. It should check that EntryExitLine[1] is identical before and after the call, and that result[exitLine] holds the unslipped price. It should also cover a bar where slippage would push the long fill below Low or the short fill above High, and check that the fill is clamped there.